Several tower and soldier methods and fields carry misspelled names: "SoldiearDead", "RefoundTower", "destroyRefound" and "UpgrateAttackPoint". They make the code harder to search and read and invite new typos. Rename them to their correct spellings without changing any behaviour.

Right now the base Tower class declares a virtual SoldiearDead(int position, Soldier soldierDead). ProtectorGun overrides it to mark a slot dead and unlink it from its companions. Soldier calls it on its towerParent when it dies. ProtectorGun.RefundTower loops over soldierList and calls soldier.RefoundTower(), which detaches the soldier from its enemy before destroying it. The field destroyRefound is set from data.destroyRefund, whose name is already spelled correctly. These misspellings are only cosmetic, but they spread to every caller and override.

I'm renaming the declaration, the override and the call sites in one go. A virtual method and its override must keep the same name, or the override no longer compiles. I'm also fixing the doc comment in CreateSoldier that names the method. UpgrateAttackPoint probably has overrides or callers in other towers, and those need to follow. Scene or animation event hooks that use these names as strings still need a look, since the compiler won't flag them. No behaviour changes, so a clean build plus a quick check that soldiers still respawn and refunds still clean up soldiers is enough.